The app offers two Vietnamese language choices: one without accents (the en-AU culture) and one with accents (en-CA). Their texts need to be in Vietnamese, such as the login button and the "disconnected" message. Each translation must keep the same {n} placeholders and [nl] line breaks as its English text. Otherwise formatted messages break or lose their layout.

The texts come from the ResString resources in VelsaNix.Utilities, and a ResourceManager falls back to the neutral English when a culture lacks an entry. So I want a test that walks every key of the invariant resource set and, for en-AU and en-CA, compares the placeholders and [nl] markers of the looked-up text with the English ones. Vietnamese word order can move arguments, so I compare the sorted list of markers rather than their order. A text that is still English passes on its own, which matches the rule that a text is either a faithful translation or the English original. I read the invariant set with tryParents false so the English entries are the baseline. Casting the values to string assumes the resx holds only strings, which I probably should confirm.

A marker check alone would pass if the satellite resources never load at all, because every lookup would fall back to English. So I also pin one real translation: General_sDisconnected under en-CA should read "Bạn đã bị ngắt kết nối.". The config test should check that the login button reads "Dang nhap" after switching to en-AU. The test needs the Linq, Regex, Globalization, Resources and non-generic Collections namespaces.